The common tools registration tool misbehaves in several ways. Installing outside verbose mode leaves no usable file version for the VERSION value under HKLM\SOFTWARE\IBM\CommonTools. /quiet or /verbose placed before the mode switch makes the arguments invalid, and /quiet still creates a log. Log names use a 12-hour clock, so morning and evening runs share a file. Uninstall stops removing later Visual Studio versions once one fails, and an error deleting the top key aborts it. Registry keys and processes are left open. Installs should record the version, honour switches anywhere, and clean up reliably.

The VERSION value is the most visible fault. Right now commonToolRegFileVersion starts as null, and it is only filled in when the log is opened in verbose mode and the assembly carries a file version attribute. In every other run, install hands a null value to Registry.SetValue for VERSION. I want the field set once, when the class loads, from the executing assembly's AssemblyFileVersionAttribute, falling back to an empty string if that attribute is missing. That way the value no longer depends on logging mode. Whatever opens the log can go on using the field, but it stops being the only place that sets it.

Argument parsing has a related problem. In parseArgs, the /quiet and /verbose branches break out of the loop, so a switch placed before the mode switch ends the scan with mode still NONE and the call returns VSIS_PGM_EC_INVALID_ARGUMENTS. Changing break to continue lets the scan carry on and reach the mode switch. A second issue is that openLog runs before parseArgs, so /quiet has no effect on whether a log gets created. I could move openLog after parsing, but parsing already calls writeLineLog, and I don't want to rearrange the startup order. A small pre-scan in Main that sets loggingMode to quiet before openLog is less disruptive. The log name also uses "hh", a 12-hour clock, so a morning run and an evening run at the same clock time append to one file. "HH" fixes that and leaves the one-file-per-second rule as it is.

The uninstall loop contains `returnValue = returnValue || !uninstallRegistryEntries(file)`. Once one version fails, the short-circuit means uninstallRegistryEntries is never called for the versions after it. Putting the call first makes every version run while still keeping the failure. In the per-version removal, the final close-and-delete of topKey can throw and escape the method. I'll wrap it so the message goes to the log and to stderr and returnValue is set to true, which marks the error in the same way as the other failures in that method. The provider version check calls Equals on providerFileVersion, which throws when that value is null. The static String.Equals handles null safely.

Several handles are left open. The key used while creating entries is never closed, and neither is dataProviderKey when it is non-null in the uninstall branch. In deleteINSTALLDIRRegKey, commonToolKey is still open while Registry.deleteKey tries to remove it, so I'll read whether it is empty first, close it, and then delete. The launched Process is never disposed, so a using block handles that. I'll keep the existing behaviour where, after the 300000 ms wait, reading ExitCode throws and the catch returns -1.

Other code moves with this. Registry.deleteKey should stop returning early and close the handles it leaves open. The message filter's retry count needs to reset for each new rejected call. The placeholder substitution should replace the highest numbers first, so that "%1" does not break "%10". Those changes live elsewhere, but they belong to the same cleanup.

For tests, the most useful one is a run with "/quiet" before "/commontoolinstall". It should pin down the expected exit code, check that VERSION is the assembly's file version, and check that no IBM directory appears under AppData. The registry helper test should close its own handle before deleteKey and reopen it afterwards, which confirms that deleting a child leaves the parent's values in place. The message filter test should show that a new call, one whose tick count is lower than the last, is retried again after the first call has used up its thirty.